The tests for the data design form's code tab cover only part of what users do there. Editing and saving the generated code box, managing template categories, writing, saving, exporting, importing and deleting templates, picking a syntax colour file in settings, and the refusals for empty input or missing columns have no tests. A regression in any of these would go unnoticed. I want tests that drive the form the way a user does and check both the result and the exact messages shown, including the Chinese message texts.

The test class already drives FrmDataDesign through its real controls. It opens the form with Open, fakes message boxes with MessageBoxes, and answers file dialogs with a Ticker from AnswerFile. It seeds templates with AddTemplet and EntityTemplet. I have not checked where these helpers live, but they are probably earlier in this class or in a shared test file. The existing facts stop before the second half of the form: the command text toolbar, the template tree and its context menu, the syntax colour setting, and the guard messages. So my plan is to add more facts to the same class in the same style. I am not adding lower-level unit tests, because the behaviour I care about sits in event handlers wired to buttons and menu items, and PerformClick reaches them directly.

For the command box I want one fact that runs the full edit cycle on real generated SQL: select all, copy, cut, undo, clear, paste, then save to a file. Paste may add trailing whitespace, so I compare after TrimEnd. The saved file must match the box text exactly, and only one message, "已经成功保存到文件:" plus the file name, should appear.

Template categories need a Ticker that finds visible FrmTempletTypeEdit dialogs and fills in txtTypeName. I let the name change between steps so the same Ticker covers both create and edit. After an edit, both tvTemplet and tvCmdTemplet must show the new name, which catches a refresh that updates only one tree. To test refresh I insert a category straight through TempletTypeDAL, then refresh and delete it. A separate fact covers the two refusals. A save with an empty name should give "请输入分类名称.", and the dialog is then cancelled. Deleting a category that still has templates must leave the node in place and report "存在模板记录". I assume node keys like "Type_1" and ids counting from 1 on a fresh database. That depends on Open giving each test a clean store, so I should check it.

The template lifecycle fact builds a template by inserting keywords from the menu and moving the caret between inserts. This pins down where each tag lands, down to the nesting of IdentityColumn inside ExistsIdentity. Then it saves, exports to an .rtf file, creates a new template, imports, reopens from the tree, generates against the sample table, and deletes. After the delete I confirm through CodeTempletDAL that the row is gone, not just the tree node. I compare the generated output after TrimEnd against the known column names. A smaller fact checks that a missing name or missing text blocks saving and shows the two messages in order.

For syntax colours I add a small helper that selects a word's first letter in a RichTextBox and returns its colour. The default vb.xml should colour CREATE purple. After choosing a custom colour file in settings and saving, Product turns red and CREATE falls back to the box's ForeColor. txtTemplet should pick up the new colours as well. This test writes to MySettings, so it has to reset ColorXmlFile to "vb.xml" and save afterwards, or later tests would inherit the change.

The last fact covers generation with no columns selected, and creating a table for a newly inserted "Empty" table that has no columns. Each should show its own message, and the command text must stay empty. In every fact, checking boxes.All pins both the wording and the order of the messages, which is the part most likely to drift unnoticed.